The Excel interface classes in the component, coverings, piping and cable library wizards all store the workbook path in a field spelled "m_strExeclPath". The misspelling makes the code harder to search and read, and it spreads every time someone copies the pattern. Correct the spelling everywhere so the name reads "Excel", with no change in behaviour.

Each wizard's Excel interface keeps the target file path in m_strExeclPath. The constructor sets it. startApplication passes it to Workbooks._Open when bIsOpen is true. The save methods set it to strFilePath (in the coverings class only when the file exists and the path differs) before deciding between opening or saving in place and creating a new workbook. The misspelling is only cosmetic. Still, it means a grep for "Excel" misses the field, and the doc comments repeat the typo. In ExcelCompLibInterface the startApplication summary names the field directly, so that comment has to follow the rename or it will point to a name that no longer exists.

I am renaming the field instead of adding a correctly spelled alias. An alias would leave two names for one piece of state. Visibility matters here. The field is private in the component and cable classes, so those renames are local. In ExcelCoveringLibInterface and ExcelPipingLibInterface it is public, so any outside reader of m_strExeclPath would break at compile time. I still need to search the whole solution for other references, including callers in the wizard forms. Building the solution is the real check, because any reference I miss will fail to compile. No logic changes. For example, the coverings path comparison before EndApplication keeps the same condition. Existing save and load behaviour is therefore the thing to confirm, not new tests.